The reservation report breaks on some customers. When a 基本ファイル record lists fewer comma-separated entries in bumon1 than the record's bumon number (1–5) expects, filling column 4 throws instead of leaving the cell empty. The reservation count query also returns no rows for a valid customer code. Product lookups during the reservation pass use the wrong record's hincode. The report should run for every customer and show correct department names and product details.

In both places that fill column 4, the code splits bumon1 on commas into cos and then switches on bumon. The comment says each case takes position bumon−1 and that a bumon outside 1–5 leaves the cell empty. But if bumon1 holds only "A,B" and bumon is 4, the index goes past the end of the split array. Rather than add a length guard to every case of both switches, I pad the split result with five empty strings. Any index from 0 to 4 then exists, and a missing entry reads as "". One thing to check: xx is taken from cos.GetLength(0), so it becomes the padded length. I need to look at whether anything later uses xx as a real entry count.

The count query builds tokcode = '"…', which puts a stray double quote inside the literal, so it probably never matches. I will concatenate tok directly. That only works if tok arrives in a form the comparison accepts, so I need to check how tok is built before this point.

Inside the loop, the product lookup reads hincode from m_data2. The loop walks m_data, which is opened on 予約データファイル, so the code should come from the current m_data row.

Tests should cover three cases. A customer whose bumon1 is shorter than bumon gets an empty column 4 and no exception. The count query returns rows for a known tokcode. Each reservation line shows its own product.